The briefing cutscene code has local names that mislead or say nothing. In the dim-and-zoom states, the ramp that dims the solar system and sky is called `linearLerp`, even though it is a SmoothStart curve. The ramp for the planet quad is `linearLerpEarth`. The camera field of view goes through a throwaway `fov` local that is used once. Anyone tuning these timings has to work out which ramp drives what. I want the names to say what each value controls, and needless temporaries gone, so the cutscenes read clearly. Behaviour must stay exactly as it is.

In this briefing, the camera setup computes PI / 3 into a local `fov` and then assigns it to `camera.HorizontalFov`. Nothing else reads that local. In the state that dims the system, `linearLerp` is SmoothStart of (tick - 20) / 20 and drives both `Brightness` and `SkyBrightness`. `frameLerp` drives the zoom frame's centre and size. In the later planet state, `linearLerp` is SmoothStart of (tick - 20) / 5 and drives only `SkyBrightness`. `linearLerpEarth` is SmoothStart of (tick - 15) / 15 and feeds `earthQuad.Vector0`.

Nothing is broken. The problem is that the names say "linear" for curves that are not linear, and they don't say what each value dims. I'll rename the sky/system ramp to `dimLerp` in both states and `linearLerpEarth` to `earthLerp`. `frameLerp` is already clear, so it stays. I'll also assign the FOV expression straight to `HorizontalFov`. I'm keeping the separate locals for the lerps rather than inlining them. Each ramp is used more than once or sits beside a comment that explains its timing window, and a named value keeps those comments readable. The `fov` local has neither of those reasons to exist.

The sibling briefing files need the same cleanup so the naming matches across them. One renames `fac`/`fac2` to `colorLerp`/`frameLerp`, and the others drop their FOV temporaries and some redundant float casts. In this file the existing comments talk about ramps and windows, not the renamed variables, so none of them need editing. The two `dimLerp` declarations sit in separate state delegates, so there is no clash. I must keep every argument exactly as it is, including the `(tick - 20f + 5f)` form, even though it could be simplified. Changing it isn't part of a rename-only pass.

Because this is a pure rename, the check is that the cutscene behaves identically. Brightness, sky brightness, earth quad fade and frame size at given ticks, for example 20, 25, 40 and 55, should match the current values, and the camera FOV should stay PI / 3. Building the project catches any reference I miss.